When two workspaces are created for the same owner at nearly the same time, the owner's workspace count can go up by one instead of two. Separately, a user save that never matches a row fails silently after its retries. Each workspace event should count exactly once. Cached reads should show the new count. Failed saves should be visible to callers.

Today WorkspaceCreatedConsumer reads the user through UserService, bumps InTotalWorkspaces in memory and calls UpdateUserAsync. That call overwrites every column from the object. Two concurrent events can read the same count, and the last write wins, so one increment is lost. Locking or version checks around the read-modify-write would also fix it, but a single UPDATE that adds one in the database is simpler. The repository's IncrementWorkspaceCountAsync does that and then evicts the cached count. I'll expose it on UserService and have the consumer call it. An unknown owner just yields false, so it stays ignored.

CreateUserAsync and UpdateUserAsync loop up to ten times and then fall out when tries reaches zero, giving the caller no signal. I'll return on success and throw InvalidOperationException after the loop. Tests should publish two events concurrently and check the count rises by two, both in the database and via GetUser after a cached read. A further test should check that updating a nonexistent user throws.